In the CPR report the ventilation chart zigzags backwards whenever the value falls, for example during an exhale, because the chart's points are no longer in time order there. Every point of a chart should follow time, so a falling stretch draws as a smooth slope just as a rising one does. Trainees read these curves, so the charts must be correct.

The reporter fills the gap between two raw samples with four intermediate points at the fifths of the step. For a rising value it adds them from 1/5 up to 4/5. For a falling value, where `rawPoint.y` is below the previous point's y, it adds them from 4/5 down to 1/5. Because x is interpolated by the same fraction, x runs backwards inside each falling segment. The reversal probably came from thinking about y and not about time. I will make the falling branch add the fifths in the same 1/5 to 4/5 order. yDeltaAbs keeps its sign, so y still goes down correctly, and I will fix the comment that describes the order.

The test builds a `CprSession` and writes three ventilation samples at seconds 0, 1 and 3: a rise from 0 to 500, then a fall to 100. That gives one rising and one falling step, so 3 raw plus 4 + 4 interpolated points, 11 in total. It reads the chart JSON from the second textarea under "ChartsAreas" and checks that the count is 11 and that the x values are already sorted. While in the PDF export path, I also wrap `document.Save` so that `Close` runs even if the save throws.